When a non-administrator installs the product, creating the desktop shortcut for all users can fail with an access-denied error. That error is not caught, so the whole install fails. A missing shortcut should not block installation. The install should finish without it.

The shortcut code writes to the "AllUsersDesktop" special folder through WshShell. It sets the description from ApplicationSettings.GetProductString("ProductNameShort") and calls shortcut.Save(). The surrounding try only catches IOException. The comments already say this write can fail without admin rights and should be ignored. In practice, a denied write to a protected folder is probably raised as UnauthorizedAccessException, which is not an IOException. So it escapes the catch and aborts the install even though the intent was to keep going.

I'll use an exception filter that accepts either IOException or UnauthorizedAccessException. I won't catch Exception outright, because a blanket catch would also hide real faults such as a failing settings lookup or a COM setup problem, and those should still surface. The filter keeps the catch narrow and matches the stated intent. I'll make the comment say "error" rather than naming IOException. A test should force the save to throw UnauthorizedAccessException and check that the install still completes. It should also check that some unrelated exception still propagates.